Several fields across the basket, brick, egg and score scripts have cryptic one- or two-letter names such as `b`, `j`, `j1`, `temp` and `t1`. Their purpose is unclear, which makes the speed-increase logic and the current-basket lookup hard to follow and easy to break. They should get descriptive names that say what each one holds. Gameplay behaviour must not change.

In MovBaskt, `b` holds the basket picked from `MovEgg.Egg_state` (basket1 through basket5), and its y position decides when `MovEgg.move_down` is cleared. The static `j` stores the last value of `MovEgg.move_count/5`. When that quotient grows past it, `inc_speed` is set. MoveBrick uses `j1` in exactly the same role in `get_brick_speed`. I'll rename `b` to `curr_basket`. Both counters become `prev_speed_count`, since each is the per-class "last speed tier seen" and they live on different classes, so the shared name is unambiguous.

This is a pure rename, so every reference has to move with it. The risky part is the static counters. MovEgg resets both `MovBaskt.j` and `MoveBrick.j1` to 0 when the game restarts, so those two lines must follow, or the code won't compile. I'll also rename `temp` in `disp_rand_brick` to `index` and `t1` in Score to `score_text` while I'm at it. The check afterwards is that the project builds. A quick play-through should confirm that speed still steps up every five moves and resets correctly on restart.